The order list for a shop fails on the PostgreSQL database. The original and new order tables there are now RaldalinOriginalOrder and RaldalinNewOrder, but the independent sync query still uses the old table names. The list should load again with unchanged contents and ordering.

Right now the independent sync path builds its order list query against raldalin_sys_data..qctoriginalorder, left joined to qctneworder on orderID and shopId, and sorts by a.ID desc. Those table names no longer match the schema. The InterFace variant of this query has the same problem. Other PostgreSQL fixes around it are probably part of the same move: the id parameter casing in the user update, dropping the square brackets around Message, and the untyped string parameters.

The fix is to rename the two tables. Everything else in the query stays as it is: the column list, the shopId condition inside the join so unmatched originals still appear with null ErpOrderNo and isSync, the a.shopid filter, the keyword LIKE, and the descending sort. I keep the "raldalin_sys_data.." prefix for now. Whether that prefix still resolves on PostgreSQL needs a separate look. A test should check that a shop's originals are listed newest first, including one with no matching new order, which should come back with null ErpOrderNo and isSync.